The OTP verification screen's code is harder to read than it needs to be. It spells out the full namespaces for the action bar colour drawable. It also passes the service status through throwaway locals with names like v, result and message. The matching register and splash screens have the same clutter. We want them tidied into a consistent, readable style, and the app should behave exactly as it does today.

In OnCreate, the action bar background is built with fully qualified Android.Graphics.Drawables.ColorDrawable and Android.Graphics.Color.ParseColor("#03A9F4"). Adding using directives for Android.Graphics and Android.Graphics.Drawables lets that read simply as ColorDrawable and Color. In the completion handler, e.Result is stored in result, then result.status is stored in v. On failure, v is copied again into message before it goes to overlay.ShowToast. I'll collapse this into one well-named local, status, read straight from e.Result.status, and pass it to ShowToast directly. The register screen gets the same treatment, and the splash class can say Activity instead of Android.App.Activity.

The main risk is changing behaviour by accident. The success comparison must stay on the exact literal "Verfied Successfully", misspelling included, because it has to match the service's reply character for character. Reading e.Result must stay inside the try, so that a service or network error still lands in the existing catch. The toast keeps the same MaskType.Clear, three-second duration and arguments. I also need to check that the new using for Android.Graphics brings in no name that clashes with something already used in this file. There is no new logic, so the checks are a clean build and a manual run of both the success and failure paths.